Dragging the BGM volume slider in home's sound options updates the stored volume and the "BGM Text" label, but the music playing on the home screen keeps its old loudness. The slider should change home's music right away, and a test should check this.

Today S22 drags the volume slider and checks that AS_GlobalData.Instance.bgmVolume becomes 0.4 and that "BGM Text: 40" is printed. It never looks at the audio that home actually plays. The sound options probably set the volume on whatever sits on the main camera, likely found through the "MainCamera" tag. But the scene registration puts AS_HomeMainClass on a root named "Home" with no tag, so nothing the options reach is home's AudioSource. That is why the music does not follow the slider.

I'll register home's root as "Main Camera" and give it the "MainCamera" tag, instead of teaching the options a second way to find home. That keeps one path for the volume. I still need to check that nothing else looks up the "Home" root by name. The test will find AS_HomeMainClass, take its AudioSource and assert that its volume is 0.4 right after the drag, before the existing restart checks run.